Every time a symbol lamp's step number is drawn, a temporary WinForms Label is created to render the text into the lamp bitmap and is then simply dropped. Redrawing happens often, for example when the check state changes, so these labels and their handles pile up until the garbage collector gets to them. The step number should render exactly as it does now, but each redraw should release its temporary control straight away instead of leaking native resources.

DrawStepNo builds a fresh Label on each call. It sets AutoSize off and AutoEllipsis on, copies the lamp's BackColor, picks the fore colour from CustomizableLogicIni.LAYOUT according to CheckCompleted, and centres the text. It then places the label at StepNoLabelLocation with StepNoLabelSize, optionally swaps the font through StepNoLabelFont.ChangeFont, sets StepNoText, and calls DrawToBitmap into the passed bitmap. Nothing disposes the label afterwards. DrawToBitmap probably forces a window handle to be created, so every draw leaves an undisposed control, and its GDI/USER resources stay alive until finalization.

The smallest fix is to wrap the label's lifetime in a using block so Dispose runs as soon as DrawToBitmap returns, even if something in between throws. I could instead cache one label on the lamp and reuse it. But then the cached label's colours, font and text would have to be reset on every call, and the lamp would have to dispose it in turn, which I would need to check in its own Dispose. A using block keeps the method self-contained and the drawing identical.

One thing to watch: ChangeFont may hand back a new Font object. Disposing the label does not dispose a Font assigned to it, so any font leak there is a separate question about what ChangeFont returns, and I leave it alone here. Derived classes that override DrawStepNo keep their own behaviour. A test should check that repeated calls render the same pixels as before and that the process's handle count stays flat across many redraws.